The hand-written protobuf serializers in MessageSerializer do not build against the protobuf-net version this project references. They name the varint wire type `WireType.Varint`, but in this library version the member is probably spelled `WireType.Variant`. As a result, every writer that emits a varint field header fails to compile, including InviteCharNoti, the ErrorCode writers, DeleteCharReq and others. I want all serializers to compile again. The bytes they put on the wire must stay exactly the same, because clients and servers depend on the existing encoding.

Today each writer calls ProtoWriter.WriteFieldHeader with the field number, WireType.Varint and the writer, then writes the value with WriteUInt32, WriteBoolean or WriteInt32. In InviteCharNoti, field 1 (errorCode) always gets its header, even for code 0, and only the listed error codes are written; anything else throws. Fields 2 to 5 (accept, senderCsn, targetCsn, senderServerNo) are skipped when they equal their default. None of that logic is wrong. The failure is only the enum member name, which the referenced protobuf-net probably exposes as Variant rather than Varint.

I will rename the member at every call site and leave the surrounding logic alone. Casting a literal 0 to WireType would also compile, but it hides intent and spreads magic numbers through code whose comments already explain headers as (field << 3) | 0. Upgrading the library to get the Varint name is a much larger change than this build fix warrants. Both names should denote wire type 0, so the header bytes the comments describe (0x08 for field 1, 0x10 for field 2) are unchanged. The same rename has to be applied in every serializer file that writes a varint header, not just this one. Other files need their own cleanup: one drops `using` directives for namespaces it doesn't use, and another drops an enclosing `namespace protobuf` wrapper. Any reader code that compares wire types by name probably needs a look too.

A test should encode InviteCharNoti with errorCode 0 and all other fields at their defaults, and expect exactly 0x08 0x00. With accept true and senderCsn 300, it should expect 0x10 0x01 0x18 0xAC 0x02 after the first field. An unlisted error code should still throw. Round-trip tests for DeleteCharReq and the single-field requests should confirm the same bytes as before.